The authentication-mode enum only knows SPWD, OTP and TFA. The GridAPI (015) and the applications also use one-time-password-only login, external identity provider sign-in, external tokens and streaming-server tokens, and they call existing modes by other names. The enum should cover all of these modes and accept those names.

Today the enum ends at TFA. Its doc comments describe SPWD as a static password, OTP as password plus OTP, and TFA as static credentials plus a PIN that changes every minute. Code moving to the GridAPI (015) types needs four modes that have no member yet: OTP with no static password, external identity provider sign-in, a token issued elsewhere, and a streaming-server token. I add these as new members after TFA. That way the existing members keep their implicit values, which probably matters if the values are stored or compared as integers.

For the alternate spellings (NONE, Static, SimpleAuthentication, Zenvito, PasswordOtp, TWOFACTOR, TwoFactor, Otp) I use aliases with the same value rather than separate members. The sibling enums do the same, for example BUY = Buy and CUSTOMBOOK = ProviderPriority. One edge case: Enum.ToString and switch labels can't tell aliases apart, so duplicate case labels or string round-trips elsewhere still need a look. A test should check that each alias equals its target, for example NONE == SPWD and Otp == ONETIMEPASSWORD, and that Enum.Parse accepts every alias name.